The filter-reader members used by the client data objects no longer use the PascalCase names the client code refers to, such as GFilterReaderAdmGinvovp.TypObj, Ixs, Ico, TypVps and Aktivita. They now follow the underlying column names: typ_obj, ixs, ico, typ_vps, aktivita. Until every client class that builds GFilter instances refers to the new names, the Telvovio.Adm.Client code will not build. The filters in GetFilters and the key lookup that loads a record by typ_obj, ixs and ico should select exactly the same data as before, only under the new member names.

In this class, GetFilters returns five GFilter entries that pair a GFilterReaderAdmGinvovp member with a filter property. They are TypObj with FilterTypObj, Ixs with FilterIxs, Ico with FilterIco, TypVps with FilterTypVps and Aktivita with FilterAktivita, using GInt16 or GString as the value type. The key lookup calls ReadDbDataFiltered with three untyped GFilter instances built from typ_obj, ixs and ico, then passes the first result to SetValidData. Every reference still uses the old PascalCase members, so the class stops compiling once the filter reader's members are renamed to the column-style names.

The fix is to rename each reference in place. The value type, the filter property and the argument order all stay the same. I could add aliases on the reader side so the old names keep working, but the related client classes are also moving to snake_case members. Ginsfun uses ixs_fun, aktivita and ico. Gincvps uses typ_vps. Srvsvyb, Srvsxpf, the Sslsden and Sslsspl readers and Srvspla follow the same pattern. Aliases would leave two names for one filter, so a direct rename is simpler and matches the new convention. Composite filters elsewhere, such as IxsOrInEsuIco or GpcIcoOrSharedIco on the Ginsfun reader, keep their names because they do not map to a single column. I need to take the same care here and only touch members that mirror a column.

The related classes listed above need the same mechanical edit. After that, a full build is the main check. I should also grep for any leftover PascalCase member references, since it is probably not only these files that use them. A test should confirm two things. First, GetFilters still yields five filters bound to the correct reader members and properties. Second, the key lookup still returns the record matching typ_obj, ixs and ico.